When a .docx contains mc:AlternateContent, for example a text box or shape saved with both a modern form and a legacy fallback, the reader imports the content twice, so text appears duplicated in the document. Only one copy of that content should come through, at both body level and inside paragraphs, so imported documents match what Word shows.

Today the body walker treats AlternateContent like customXml: any unrecognized element with children, other than a run, is walked into whole. ReadInlines does the same for unrecognized inline elements. Because an AlternateContent holds both its Choice and its Fallback, and the fallback repeats the same content, both branches get read. I will add one small helper that, given an element whose local name is AlternateContent, returns its first Choice child. If there is no Choice it returns the Fallback, and failing both it returns the element itself. Any other element passes through untouched. Both pass-through sites then walk that helper's result. Matching on local names keeps it in line with the existing Child helper and avoids depending on typed markup-compatibility classes.

While in the style reader I am also dropping a dead statement. It assigned null to BasedOn only when BasedOn was already null, so it never changed anything. A test should load a paragraph or body holding an AlternateContent with Choice and Fallback carrying the same text and assert the text appears once. Another case with only a Fallback should still yield its content.